When only the Environment variable is set (say, to Staging), the second per-environment settings file still falls back to Production. Production settings are then layered over the Staging ones and win on conflicting keys. A missing ASPNETCORE_ENVIRONMENT should fall back to Environment before Production.

The builder adds appsettings.json first, then two optional per-environment files. The first comes from the Environment variable and the second from ASPNETCORE_ENVIRONMENT, and each falls back to Production on its own. The second file is added last, so it wins on conflicts. The trouble is that when ASPNETCORE_ENVIRONMENT is unset, the second slot still resolves to appsettings.Production.json. That file, if present, overrides the file chosen by Environment, so setting only Environment has no effect on keys the Production file also defines.

I'll make the ASPNETCORE_ENVIRONMENT lookup fall back to Environment, then to Production. I'm keeping both AddJsonFile calls rather than merging them, because when both variables are set the layering behaviour described in the comment still holds. When only Environment is set, the same file is added twice, which is harmless. The comment needs rewording to match. A test should cover the case with only Environment set, and check that its values are not overridden by Production.